This wizard page for the vehicle concentration report no longer builds against the shared report interface and constants. The validation results are now spelled the same way for every wizard page, and this page still returns its own older names for "stay on this page" and "go on". The constants it imports are now in a different form, and users with the first privilege are shown a background image that has been renamed. The page should compile again and behave as before: stay put with a message on bad input, move on after a valid entry, and show the correct branded background.

Right now the page's validation method can refuse to move on from four places. Two are the device-count branches, which put m_nDevicesCount into a resource message. The others are the meters check and the minutes check, where the minutes check runs int.TryParse on textMinutes. Each of these shows a frmDlgMSG and returns ENextValidationType.WRONG_TEXT. Only when every check passes does it take a clean rep_page tag, write rpt = VehicleConcentrationRpt, and return CORRECT_PAGE. The other wizard pages each used their own names for the same two results, for example eNextValidationTypeStayOnTab, IStay_Here and Next_OK. The interface now offers a single pair, VALIDATION_STAY and VALIDATION_OK, so this page has to use them too.

The mapping is one to one. Every WRONG_TEXT becomes the stay result and CORRECT_PAGE becomes the ok result. I am not moving any return or reordering any check. The rule that nothing is written unless all checks pass comes from the order of the code, and that order has to stay as it is. A failing check must still return before GetCleanPageTag is called, so a failed Next never leaves behind a half-filled page tag.

STConstants is now a static class inside Smart_Tracker_Reports and no longer a namespace, so the plain using directive has to become a using static import of Smart_Tracker_Reports.STConstants. The other pages are being switched over in the same way. I still need to check that no member name brought in this way clashes with something the page already uses.

For the background, I only change the resource name the first privilege points to. It now points to the renamed image instead of BackGround_21_TMBL. The precedence does not change: 0x100000000 is checked first, then 0x20000000000 selects the VC image, and with neither privilege the image set in InitializeComponent stays. These values equal the named constants in the new part-of-day page, 4294967296 and 2199023255552. I could replace the literals with shared constants, but that goes beyond a rename and can wait. The renamed image has to exist in the project resources, or the build will fail. Other pages that still refer to the old name need the same update.

Tests should cover each failure path: a wrong device count in each branch, bad meters, and non-numeric minutes. Each one must return the stay result and must not write a rep_page tag. A fully valid entry must return the ok result and leave rpt set to VehicleConcentrationRpt. A small check of the constructor with each privilege, with both, and with neither would confirm which background is chosen.